The managed wrapper around the native simulation-animation manager lets callers read the manager's name, but it gives no way to rename the manager, point it at its animation file or temp file, load an animation from an XML string, or write the animation out to a file. Designer tools built on the CLI layer need these operations so they can create, import and save animations without going to native code.

The wrapper holds a native pointer, m_pSAManager, and its existing methods check it for null before calling through, the way the name getter and DeleteSpareAnimation do. It has no setters for the name, the SA file path or the temp file path, and no entry point for loading or saving. I'll add thin unsafe methods that pin the managed string with fixed and pass the char pointer to the matching native call: SetName, SetSAFilePath, SetTempFilePath, ReadFromData and WriteToFile. This follows the pin-and-forward pattern the sibling process-manager wrappers use for SaveAs, so I won't use a separate marshalling helper.

Loading is the case that needs care. After the native ReadFromData replaces the animation data, the managed child objects no longer match it, so I'll call UpdataCLIObject right after the read to rebuild them. ReadFromData and WriteToFile also check that their string argument is not null. The three setters only check the pointer. Pinning a null string with fixed gives a null pointer, so whether the native setters accept null still needs a look. A test should load XML and confirm the child wrappers reflect the new data. It should also check that a write followed by a read gives back the same animation, and that every method does nothing when the native manager is null.